The configuration data types sent to and read from the controller are written as bare hex bytes all over the serial code. The homing profile uses 0x0F in three places: building the write buffer, checking the read-back reply, and probing whether the firmware supports homing profiles. Other config blocks such as comm ports, system buttons and motor default rates use their own literals in the same way. A reader can't tell which block a byte stands for, and a typo would go unnoticed. The code should name each data type from one shared definition, and the bytes on the wire must stay exactly the same.

Right now the homing-profile code has 0x0F written inline in three spots. One is the 72-byte send buffer, where it is the first byte ahead of totalCount, index and 0x02. Another is the check on the 70-byte reply, which needs payload[0] to be 0x0F and payload[1] to be 0x02. The third is the support probe, which sends { 0x0F, 0xFF } with CMD_0x04_SETTING_MODE and accepts only a 2-byte result of 0x0F, 0x02. The other config paths work the same way with 0x07, 0x09, 0x0A, 0x0B, 0x0C and 0x0D. Nothing ties these numbers together, so a person reading the code has to map each byte to its block from memory.

I'll replace each data-type byte with a cast from a DATA_TYPE enum member, and use HOME_PROFILE here. The other files get COMM_PORT, SYSTEM_BUTTON, MOTOR_DEFAULT_RATE, MOTION_BASE, MOTION_RATE_LIMIT and MACHINE_MODE. An enum is a better fit than scattered const fields because the code already uses enums cast to byte for commands, such as UartCommand and CMD_ID_LONG. Keeping one pattern means the data types all sit in a single list. I'll leave the trailing 0x02 and the 0xFF probe marker as literals. They aren't data-type identifiers, and giving them names belongs in a separate decision.

The main risk is getting a value wrong. Each enum member has to equal the literal it replaces, or the frames change without any warning. HOME_PROFILE in particular must be 0x0F. I still need to check where DATA_TYPE is declared and whether it already has these members with matching values. If it has an existing member at 0x0F under another name, I need to resolve that first. A test should build the homing-profile buffer and the probe payload and assert that the first byte is 0x0F. It should also feed a 70-byte reply starting 0x0F, 0x02 to the parser and confirm it is accepted, and confirm that a reply with a different first byte is rejected.